When a choice control is built with ChosenText set before the button captions, as an object initializer often does, no button ends up marked as selected. The chosen option should be highlighted no matter what order the properties are assigned in.

Right now OnPropertyChanged handles FirstText, SecondText and ThirdText by copying the caption onto the First, Second and Third buttons and then breaking out. Only a change to ChosenText runs the comparison that marks a button. So if ChosenText arrives first, the comparison runs against empty captions and marks nothing, and it never runs again once the captions arrive. I want each caption change to fall through into the ChosenText branch with goto case. That branch already clears all three buttons before marking one, so running it again is cheap and still leaves at most one button selected. Tracking a pending choice would only add state that the existing branch makes pointless.

The test in this file covers the triple control. The test project also checks ChoiceControl, which probably needs the same fix in its own file. The test should build both controls with ChosenText before the captions and assert that the Second button's IsSelected is true.